ExcelImporter drives Excel through COM. It needs to create the Excel application, open a workbook, save the active sheet as comma-separated text, and quit. The local interop declarations under the plain Excel namespace lack the application object, the workbook interface Workbooks.Open returns, and the CSV file-format value, so this flow cannot be written against them. They should match the real Excel type library so the calls bind correctly.

Today the embedded interop types sit in a namespace called Excel and contain enums such as the one ending in xlUserResolution, plus presumably Workbooks and _Workbook. Nothing there describes the Application coclass interface, and nothing describes the Workbook interface or the XlFileFormat enum. ExcelImporter has no typed way to reach Workbooks, call Quit, or pass xlCSV to SaveAs. I am renaming the namespace to Microsoft.Office.Interop.Excel. With TypeIdentifier-based type embedding, the CLR matches types by GUID, and for the enum by the scope and identifier given in the attribute. The namespace should still mirror the real PIA. Every existing `using Excel` or `Excel.` qualifier in other files probably needs updating, and that still needs a look.

I declare only the members the importer uses. On Application these are Workbooks at DispId 572 and Quit at DispId 302. Workbook is an empty interface deriving from _Workbook, and XlFileFormat holds just xlCSV = 6. This avoids dragging in the whole type library. The GUIDs and dispids must be exact, because a wrong one fails only at runtime. A test should open a small workbook, SaveAs with xlCSV, check that the CSV output is written, and confirm that Quit releases the Excel process.